The AD membership provider swallows failures silently. If initialization throws, nothing gets logged, and the provider quietly carries on half-configured. If a paged user search fails partway through, the caller gets a truncated result with a misleading total and no sign that anything went wrong. Separately, the global-filter checks on user name and email leave behind the searcher and directory entries they create, which slowly leaks directory resources.

I want initialization failures logged with their cause, search failures logged and surfaced to the caller, and these checks to release what they use.

The membership provider has two empty catch blocks. One is in the initialization path, where `this.initialized = true` is set inside the try, so if the try throws, the flag stays unset and the exception disappears with no trace. The other is in `FindUsers`, around the loop that builds the result page. An exception there drops straight to `totalRecords = index`, so the caller sees a short collection and a count that reflects only what was gathered before the failure. For initialization, I log the exception through `Sitecore.Diagnostics.Log.Error` but keep swallowing it. The surrounding comment says initialization should avoid throwing, and the base initialize still has to run afterwards. For `FindUsers`, I log and then rethrow. A silently partial result is worse than an error, and the rethrow preserves the original stack. This does change behaviour for callers that relied on getting an empty or partial collection, so I should check the call sites for that.

`ValidateGlobalFilter` and `ValidateGlobalFilterWithEmail` call `GetAdSearcher()` only to read `FilterProvider.CustomFilter`, and never dispose the searcher. They also test whether `GetUserEntryByUserName` or `GetUserEntryByEmail` returned something, but never dispose the entry. The role provider code elsewhere already wraps searchers in using blocks, so I follow that pattern. I pull the filter check into a small helper that disposes the searcher. A static helper takes the entry, disposes it, and reports whether it was non-null. The using statement handles null, so a missing user simply yields false. Short-circuit evaluation stays intact: with no custom filter, no lookup runs at all.

Tests should cover a few cases:
- With no custom filter, validation passes without any entry lookup.
- With a filter and a missing user, validation fails.
- An entry that is found gets disposed.
- A `FindUsers` failure propagates to the caller instead of returning a partial collection.